StoryFacts, the read of a character's intro that decides which scene is waiting, can only be filled in when it is first created. Code that works out the facts one step at a time, or wants to adjust one fact on a copy it already holds, has no direct way to do so. The facts should be settable after creation, while still behaving as a plain value that compares by content.

Today StoryFacts is a readonly record struct whose properties, from Away through FreeStretch, all use init accessors. Once a value exists, the only way to change a fact is a with expression that builds a whole new copy. That is awkward when the facts are gathered across several checks: each step has to rebuild the struct or hold many locals and assemble them at the end. I'll drop readonly from the struct and switch every property from init to set. I considered keeping the init-only form and using chained with expressions, but that is noisy and still doesn't let a helper fill in a local or a ref in place. It remains a record struct, so value equality and the with syntax still work. The static IsFree helper is unaffected.

The risk is the usual mutable-struct trap. Setting a property on a copy, such as one read from a property, a collection indexer or a readonly field, changes only that copy. Where a value sits in a readonly field, the compiler will reject a direct setter call. I'll need to check each place that stores or passes StoryFacts and confirm that writes land on a real local, a ref or an out. A test should check three things: a default value has every stage null and every flag false, setting a fact on a local changes equality against the default, and changing a copy leaves the original as it was.